The test server's seeded data for the player account is changing, probably so that it starts with more expedition progress already made. The leaderboard test still expects the old expedition stage on the expedition tab. It should check the stage the new seed implies, while the place and ranking stay as they are.

The leaderboard test clicks the expedition button under Rank and asserts four things. The ranking must read 林小夏 then 阿杰. The player's place and YuanZ_GuanQiaNum must be "2" and "2". Related tests elsewhere are changing around the same seed. One warship test no longer sets a.Warship.Fetch = 4 by hand, which suggests the seed now probably provides that value. Another test lowers Fetch to 2 to get "a best expedition no further than today's". So the seeded expedition progress for the player is probably 4 now, and this assertion goes stale.

I only change the expected expedition value to "4". I leave the place at "2" and the ranking order as it is, because the other player still leads. I don't touch the player data from inside this test, since the seed is meant to drive it. The test should keep asserting that the leaderboard is fetched only once and that no engine exceptions occur. I still need to check that the seed really yields 4 for this field, rather than some other value the leaderboard computes.